In the FlexCube method's alias pickup-loop validation, the upper limit for the injection volume sits in a variable named `maxValue2`. The name says nothing about what it holds. Give it a name that says it is the maximum allowed injection volume. The validation result and the error message text must not change. This is part of a wider cleanup of meaningless numbered names.

The validation works out the upper limit as floor(0.5 × (AliasSampleLoopVolume − 3 × AliasNeedleVolume)). It then flags any `aliasPickupLoop.InjectionVolume` below 0 or above that limit, and formats `Validation_AliasInjectionVolumeError` with the volume, 0 and the limit. The arithmetic, the comparisons and the format arguments are fine. The problem is the name `maxValue2`, which makes a reader go back to the comment to learn what it means. I'm renaming it to `maxInjectionVolume` in all three places where it appears: the declaration, the comparison and the format call. Nothing else changes. I'm not pulling the calculation into a helper. The comment above already explains it, including the case where a small loop makes the limit negative and every volume fails, so the name is the only gap.

This is a local rename, so only this method needs editing. The same cleanup is going on elsewhere, for example `pname2` becoming `oldPname` and `bo1` becoming `nestedObject`. No behaviour changes. An existing test, or a quick new one, should pin down that a loop of 100 with needle volume 10 allows 35 and rejects 36. It should also check that the error text still carries the bounds 0 and the computed maximum.